Under Mono, the SQL edit fields in the DB2 Data Adapter wizard can end up in a state where they can no longer be drawn. Configure Data Adapter fills the SELECT field before its page is first shown. If a user then types after the coloured keywords, backspaces across them, and moves on with Next, drawing the field fails. On other hosts the field works. The field should keep its syntax colours from the moment it appears, survive typing and deleting at the end of the text, and keep drawing. The command text should also keep exactly what the user left.

The syntax-colouring box today colours tokens in RefreshTheTokenColors through Detect. When it puts the caret back, it also sets SelectionColor to black at the restored position, so that newly typed text does not inherit the last token's colour. Under Mono's RichTextBox this causes two problems. First, text assigned before the handle exists gets wrapped, colour runs and all, at the default width when the handle arrives. That loses the colours and leaves runs a later re-wrap cannot draw. Second, the black-at-caret trick leaves an empty colour run after the text. When the last character starts its own run and is deleted, that empty run is not shifted unless both runs share a colour, and the box breaks.

For the first problem I override OnHandleCreated and set the text again: null, then the same string. That way it is laid out at the box's real width, and I recolour afterwards. Reassigning would raise TextChanged twice for what is really unchanged text. The wizard probably listens to that event, so I suppress OnTextChanged behind a flag while I reset the text. For the second problem I drop the trailing black selection colour entirely. Typed text then takes the colour before it until its word is recoloured. Trailing whitespace is covered by no token, so at the end of RefreshTheTokenColors I colour just the last character black when it is whitespace, saving and restoring the caret. The last token's colour then reaches the end-run, and the runs stay compatible. The cases to cover are empty text (TextLength of 0, which I guard) and text ending in a token rather than a space.

A test should drive the wizard's SELECT field as it is really used. Set the command before showing the wizard and advance to the SQL page. Check the first six characters are blue and the field is on one line. Then send " WHERE "ID" = ?" plus two backspaces as WM_CHAR messages, draw the field, press Next, and draw it again. Finally, assert that the command text ends in "=".